When a remote call keeps failing, the client never tries to restore the session. After five failed attempts it always gives up with "Не удается восстановить соединение с сервером" even when logging in again would fix the problem. The retry helpers should retry quietly for the first failures. On the final failure they should attempt a re-login, or report the real error, and after a successful re-login they should make the call once more.

In `RemoteCall<TResult>` and the second retry helper, `tryToRelogin` starts at 5 and each failure calls `ProcessRemoteException(ex, tryToRelogin-- > 0)`. Because the decrement happens after the comparison, the flag is true for all five failures, 5 down to 1. The counter then reaches 0 and the loop ends. So `ProcessRemoteException` never gets `false`. As the existing comment says, the last failure also counts as a quiet retry and control falls through to the generic `CommonException`. The re-login branch, which I take to sit behind the `false` flag (it probably needs a look to confirm), can never be reached.

I'll switch to a pre-decrement, `--tryToRelogin > 0`. Failures one to four then pass `true`, and the fifth passes `false`. I'll also loosen the loop condition to `tryToRelogin >= 0`, so that after a re-login on the fifth failure there is one more attempt instead of an immediate exit. Changing only the loop bound would not help, since the flag must flip at a precise point. Both helpers share the same pattern and need the same edit, and the comment above the counter has to be rewritten.

One edge case: if the sixth attempt also fails, the flag is `false` again (−1 > 0). `ProcessRemoteException` may then throw or re-login a second time. The loop then ends and the generic error is thrown. The 2-second pause still follows every failure on which `ProcessRemoteException` does not throw, including one that ends in a successful re-login.

A test should fail the call a set number of times and check three things. The flag sequence should be true four times, then false. A call that succeeds after re-login should return its result. Constant failure should end in `CommonException`.